Filter values and join-condition values in a data source designed in tables are kept out of the query text and sent as parameters. They only arrive, though, when the caller binds them itself. The designer's preview wraps the query to its first rows and runs it through the schema provider. Schema reads and the engine's executor run the text as well. None of these bind the values, so the query fails or returns the wrong rows. Any command that runs the text, whether as written, wrapped or nested as a subquery, should get its values. ODBC connections need them in the right order.

Today `QueryBuilder.AddParameter` names each value `@p0`, `@p1` and so on, counting from the builder's own `Parameters` list. On ODBC-type connections (Odbc, OdbcAnsiSqlExternalData, Ansi) it writes a bare `?` into the text instead. The values reach a command only through the instance method `AddParameters`, so whoever runs the SQL has to hold the builder that wrote it. The preview test does exactly this by hand. The real preview path goes through `SelectTopQuery` and the schema provider, which know nothing about the builder. The engine copes with name clashes between the widget query and the join or blending query by regex-renaming `@p` to `@j` or `@b` and re-keying the value list. That fix works only where someone remembered to apply it.

The root cause is that a value's name is local to one builder and its value lives only in that builder. Once the text leaves the builder, through wrapping, nesting or a different executor, the link is gone. On ODBC it is worse. A `?` has no name at all, so when the text is nested inside another query that has its own markers, the order of values cannot be recovered.

I could thread `Parameters` through every caller. That means changing the signatures of the preview, the schema reads, `Fill` and the engine, and it is easy to miss a path again. Instead I give each value a process-unique name from an `Interlocked` counter and record it in a static concurrent map. The text then carries everything needed to find its values. A static `BindParameters(DbCommand)` scans the command text and adds what it finds. With unique names the `@j` and `@b` renaming in the engine becomes unnecessary, so I remove it and pass `builder.Parameters` through as they are. `AddParameter` always returns the name, even for ODBC.

The scan has to ignore things that only look like markers. The pattern matches string literals, double-quoted, bracketed and backtick names, `?`, and `@word` tokens, and only `@` tokens are treated as names. So `'@x?'` and `"B?"` stay untouched. For non-ODBC commands I add a parameter only when the name is known and not already in `command.Parameters`, which leaves caller-supplied parameters alone. For an `OdbcCommand` I rebuild the list by position. Each existing `?` takes the next parameter whose name is empty or does not appear in the text. Each `@name` that is either a parameter the command already has or a registered value becomes `?`, and its parameter is placed at that spot. If a name repeats, the existing parameter is used the first time and a fresh copy with the same value is made after that. Leftover unnamed parameters go at the end. The text and list are replaced only if something was actually rewritten, and a text without `@` returns at once.

The callers need `BindParameters` just before they execute. That covers the engine executor after the dashboard parameters are applied, `Fill` after its named parameters, the schema-table read, and the ODBC ANSI schema read. A small `GetPreparedSql` extension lets code that logs or sends the text get it already bound. Any other executor that runs data-source text probably needs the same call, and that still needs a look.

The preview test should run the wrapped query through `SchemaProvider.ExecuteQuery` on SQLite and expect the two East rows without the literal appearing in the text. A second test builds an `OdbcCommand` that has a caller parameter, a plain `?`, two written values in reverse order, and a quoted `?` and a literal `@x?`. It should pin down the rewritten text and the value order "given", 5, "East".